The ImageButton control has spelling mistakes in its internals. The animation-duration constant is misspelled as "buton", and the animation handle passed to Commit is "buttonkAnimation". These typos make the code harder to read and search. Both should be spelled correctly, and the button's behaviour must not change.

In ImageButton, a private constant _butonAnimationDuration holds 300. The tap handler builds a composite animation: animIn runs over the first half and animOut over the second. It commits that animation on the control under the name "buttonkAnimation" with a rate of 16, the duration constant and Easing.Linear, and then invokes Command if one is set. Both names are simple typos. I'll rename the constant to _buttonAnimationDuration, change the handle string to "buttonAnimation", and leave the 300 value, the timing and the easing exactly as they are.

The handle string matters because Xamarin.Forms identifies a running animation by owner and name. Any AbortAnimation or AnimationIsRunning call that uses the old literal would silently stop matching. I need to search the project for "buttonkAnimation" and update any such use. The constant is private, so renaming it only affects this class. A test should confirm that tapping still runs the animation under the new name and still executes Command.